The string JSON status output cannot read back an entry it wrote itself: parsing its own text fails, probably because its numbers are written as strings. Reading a single entry back should give the same values, including a missing coordinate, so stored status can be reloaded.

Right now ToModel hands the text straight to JsonSerializer.Deserialize<StatusEntry> with default options. The writer side of StringJson puts the numeric fields out as JSON strings, so the default reader, which expects real numbers for numeric properties, probably throws on the first quoted value. The writer and reader therefore disagree, and only the reader is at fault, since other consumers may already depend on the written form. Changing the output to bare numbers would alter files that are already being produced.

So I keep the output as it is and make the reader accept numbers given as strings, by passing JsonSerializerOptions with NumberHandling set to AllowReadingFromString. A null coordinate still has to come back as null, not as zero or an error. The test builds one entry with a fractional lat, a null lon, an integer sig, a fractional speed and a course of 270. It then writes the entry with ToString, reads it back with ToModel, and checks each field except ts, next to the existing CSV round-trip test.